The scene-building helpers can only be driven from the command-line runner, which sets the chosen level and vehicle in PlayerPrefs by hand. We want a test suite that starts each case like a fresh device, builds the mission and gameplay scenes, and checks setup, win, fail, crash, camera and HUD behaviour. That means choosing a level the way the menu does, and building tagged player bodies and finish triggers, without copying the same setup code into every test.

Right now `Program.Main` sets "LevelNo", "LevelOpen" and "PlayerVehicle" directly before building `Scenes.Mission`. Inside `Scenes`, the gameplay builder makes the player in three steps: `Make`, set the tag, add a `Collider`. The finish `completionPoint` gets a bare `UnityEvent` added to `Enterevents`, and the `LevWin` listener is attached through index 0. The tests need the same menu choice and will send `OnTriggerEnter` with the player's collider, so these are worth turning into shared helpers. I'll add a public `Choose(level)` that writes all three prefs, and call it from `Main` and from the test base. A `Body(tag)` helper returns the collider, since that is what trigger messages take. An `Event(call)` helper builds a `UnityEvent` with the listener already on it.

One catch: `Choose` sets "LevelOpen" equal to the level. The unlock test needs a different open level, so the test helper has to overwrite "LevelOpen" after calling it. The tests should check several things. Level 2 turns on `Level1` and only that one. LevelNo 0 reloads scene "2". A win pays $6000 and unlocks the next level only when played from the highest open one. Finally, the camera cycles through its four views.